Flight results show the wrong duration when a flight or connection lasts a day or longer: the hour count wraps around, so a 26-hour trip shows as 2 hours. Travellers need the full hour total shown to compare itineraries honestly.

The duration label is built from a TimeSpan made from the minute count, and the format uses ts.Hours. That component only runs from 0 to 23, because whole days go into ts.Days. So anything of 24 hours or more loses its days, and a 26-hour connection reads " 2jam …". The same format appears in two places in the flight model: the domestic constructor and the one that takes the international flight object. Both need fixing. I will use (int)ts.TotalHours so the hours keep counting past 24. The minutes part stays ts.Minutes. The " 0jam " and " 0mnt" trimming keeps working: under an hour, TotalHours truncates to 0 and the hour part is still dropped.

For the test, I extend the existing CGK–SIN international scenario. It goes back to the form, picks Kuala Lumpur as the destination, searches, and asserts that the screen text contains "| 26jam |". The pipes bound the match, so "126jam" or "26jam 5mnt" would not pass. This probably relies on the test data holding a connection of exactly 26 hours, which I still need to confirm.